The interop handle and wrapper classes around the surface trim manager use placeholder local names such as item1, ptr1, oldValue_1 and oldValueDisposable_1. These names make the pointer accessors and command setters harder to read and review. Locals should have names that say what they hold, with behaviour left exactly as it is.

In SurfacesManagerHandle, op_MemberSelection and the accessor above it each read the first pointer-sized field at pPtr into a local called item1, call GC.KeepAlive(this), and then return the local. The name says nothing about its role. It is the value being returned, so I'll call it result. The same pattern appears elsewhere. TrimToSurfacesTrimMethodHandle uses ptr1. The raise_PropertyChanged, raise_ErrorsChanged and ReleaseResources helpers copy a delegate field into item1. The command setters use oldValue_1 and oldValueDisposable_1. I'll name each local after what it holds (propertyChanged, commandDestroyer, oldValue, disposable) so the code matches its comments.

I'm only renaming locals, so I keep the order: the read from pPtr comes before GC.KeepAlive(this), and that ordering is what keeps the handle alive while its block is read. The copy of the delegate into a local before the null check stays too. No public signatures change. A rename needs no new test, but the existing interop tests should still build and pass unchanged.